Several test classes spin up the example game the same way: build a Game against loopback on some port, then step it one short frame so it reaches the main menu. The pairing is copied into GameTests, RulesTests and the Arena's Join. When the startup sequence changes, every copy has to be found and edited. The tests need one shared, named way to get a game that is sitting at the main menu.

Right now each GameTests case that needs a fresh game constructs Game with "127.0.0.1" and a port, then calls Step(0.02f) to run the first frame. The port differs from case to case: FreePort() in two tests, and the port of a silent TcpListener in the ten-second connecting test. RulesTests' own Started helper does the same thing with port 1, and Arena.Join does it with the server's port before adding the game to its list. The duplication is the only problem here. The behaviour is fine, but the "first frame reaches the menu" knowledge lives in five places.

I'll put a static Started(int port) on Arena, since Arena already owns the Join logic and every test class can see it. Join keeps tracking the game in its list. The static helper just returns the game and takes ownership of nothing, which is what the standalone tests want. Each call site keeps passing its own port, so the silent-listener test still points at a listener that never answers. The assertions stay the same, and the existing tests that check the main menu state after startup already cover the helper.